Two tests for undoing a screen deletion repeat each other. Each builds the same project, deletes the same screen and undoes. The only differences are that one also checks the screen count and the other checks that the screen lands back in its folder and that redo removes it again. Merge them into one test so the behaviour is covered once and the suite is easier to maintain.

Right now DeletedScreenComesBackOnUndo and DeletedScreenComesBackInItsFolderOnUndoAndGoesAgainOnRedo each build TwoScreensAndAFolder, take screen 2, run Cmd_DeleteScreen, add it to the History and call Undo. The first checks that GetScreen(2) returns the same screen and that Screens.Count is 2. The second finds the FileItem through Folders.FindFile, checks that it is not null and that its Parent is the first folder under Root, then calls Redo and checks that the screen is gone. Nothing in the first test is missing from the second's setup. Two tests in another test file are being folded together into one theory.

I keep the longer, more descriptive name and drop the separate body. After the undo, the one test asserts the same instance and the count of 2, then checks the folder parent in a single line, Assert.Same on FindFile(screen2).Parent. That line loses the explicit NotNull check. A null result would then fail with a null reference error instead of a clear assertion message, which still fails the test. The redo assertions stay as they are.